Pressing the "safe" button on the SlotLoto screen more than once, or pressing it again after the cash-out has already gone through, starts the money-fetching work again. This can collect or credit the winnings twice. One press should take effect once per session.

Today the handler checks only that the button is IsSafe. It then starts GetMoneyFromSlotLoto on a thread-pool thread through BeginInvoke and returns at once. Nothing stops a second press while that work is still running, or after it has already finished. So each press fires another asynchronous fetch. The fix is to guard the branch with WebRequestIsRunning and GLobalSlotsSettings.FromSlotoLotoAlreadyExecuted. I set both flags on the UI thread before the BeginInvoke, so a second click queued right behind the first already sees them set. Setting them inside GetMoneyFromSlotLoto would leave a race window.

Edge cases: GetMoneyFromSlotLoto probably needs to clear WebRequestIsRunning when it finishes or fails, and that needs a look. The global executed flag stays set until something resets it, so I should check where a new round clears it. A test should press IsSafe twice quickly and assert the fetch runs exactly once.